Battery voltage requests to the ELM327 never give a usable reading. The adapter answers with text like "12.6V", which does not parse as a number, yet the request still reports success and leaves the result unset. It should parse the voltage correctly, and it should report failure when the text really can't be parsed, so callers can trust the value.

In BatteryVoltageRequest, the response handler takes the last line and, if its length is greater than 0 and at most 8, calls float.TryParse on the raw text. The adapter's reply ends in a volt sign, so the parse fails. Because the method returns true for any text in that length range whether or not the parse worked, the caller sees success while Result keeps its old or default value. That is why the reading comes out wrong with no sign of trouble.

I'll strip trailing 'V' characters with TrimEnd before parsing. I prefer that to a regex or a general trim of non-digits because the response format is fixed and this keeps the change small. Plain numbers with no suffix still parse as before. I'll also return true only when the parse succeeds, so garbage now makes the method return false. The length limit stays as it is and still counts the 'V'. I'll update the class summary to describe the format.

Culture is still unhandled. float.TryParse uses the current culture, so "12.6" may misparse under a comma-decimal culture, and that needs a separate look. Tests should pin down that "12.6V" gives 12.6 and returns true, that "12.6" still works, and that non-numeric text returns false and leaves Result unchanged.